Several sync-program jobs (S6, S10, S11) have no automated test today, because each ends in a message box that waits for a person. Those jobs need covering, and the test suite's summary of what is tested where must stay accurate, so nobody hunts for missing coverage.

The summary comment on SyncTests says it leaves out S3, S6, S10 and S11. It gives S3's reason as frmMain.StartUP joining a cRootExplorer that ends the process. It says S6, S10 and S11 end in a message box waiting for a person. I am adding tests that answer those message boxes. A WinForms timer finds open MessageBoxForm windows, keeps their text and clicks Yes, or closes them if there is no Yes button. With that, S6 and S10 get their own class, CopyAndSubfolderTests, and S11 goes into OnlineTicketsTests. The same approach covers the add-in's A6 in DeleteTicketTests.

The SyncTests comment then becomes wrong, so I rewrite it. S3 stays excluded with its reason unchanged. S6, S10 and S11 become pointers to where they live now, next to the existing pointers for S13 and S15. The AddinTests comment about A6 needs the same fix. OnlineTicketsTests still needs a look to confirm it really holds S11 before I point to it.